When the accountant report PDF is exported for a single register (PDV), the file is named only by its date range. So exporting the same period for another register silently overwrites the first. Each register's export for a period should be kept as its own file.

Today the export writes the PDF into the CONTABILISTA folder under the parameter-2 path. The name is just dd.MM.yyyy-dd.MM.yyyy.pdf, and FileStream opens it with FileMode.Create. The comment even says it replaces an earlier file for the same period "whatever the register". Because of that, per-register runs collide. I want to add the register number to the name, as a -PDVn suffix, but only when a specific register is chosen. I test that with pdv?.id > 0, so a null pdv and the all-registers case keep the old name and existing files still match. I prefer a name suffix over a subfolder per register because FileStream doesn't create folders, and that folder would have to exist first.

The same collision exists in the sibling report form and in the contabilista zip builder. The zip builder names its sales and SAT zips by date range. Those need the same suffix, using _PDV there to match their underscore style, so all outputs stay consistent. A test should check the unchanged name for a null or zero-id pdv, the suffixed name for a real id, and that two registers over the same dates produce two files.